The pause menu sizes its group and background box with inline screen fractions, while the logo is centred using `boxWidth`. If these disagree, the logo drifts off-centre or content gets clipped. The box, group and contents should always share the same dimensions.

In `OnGUI`, when `showPauseMenu` is set, the group is opened at `Screen.width / 3` by `Screen.height / 1.4f`, and the "Game Pasued" box repeats those literals. The logo label right below is positioned with `boxWidth / 2 - logoWidth / 2`. The layout therefore relies on two sources of truth for one rectangle. `boxWidth` and `boxHeight` are probably meant to hold the same fractions, but nothing ties them together. Any change to one silently misaligns the logo and the buttons against the visible box. The group clips its children, so a mismatch can also cut content off.

I'll make the group and the box take their width and height from `boxWidth` and `boxHeight`. I'll keep the group's x and y offsets as they are. I still need to check where those fields are assigned. If they are computed once rather than per frame, a resolution change could leave them stale, and the inline version did not have that problem. The same cleanup applies to the main menu group in `MenuGUI` and the close button in `HelpWindow`. A test should check that the pause group, box and logo centring all use one width and height.